Key presses on the picture control P do nothing. The existing keyboard handling for it, P_KeyPress, is never reached, so keyboard shortcuts on the drawing area are lost. Typing while P has focus should run that routine, and any key it cancels should be swallowed.

The form has a routine, P_KeyPress, that takes a VB6-style Short key code. Nothing connects it to the KeyPress event of P. P_MouseDown is wired with Handles P.MouseDown, but no handler exists for P.KeyPress, so the routine never runs. I won't rewrite P_KeyPress to take KeyPressEventArgs, because it probably follows the old convention: it gets KeyAscii, likely ByRef, and sets it to 0 to cancel the key.

I'll add a thin handler with Handles P.KeyPress. It turns e.KeyChar into a Short with Asc, passes that to P_KeyPress, and sets e.Handled when the routine has zeroed the code. This keeps the old cancel behaviour without touching the routine's body. I still need to check that P_KeyPress really takes its argument ByRef; if it is ByVal, the zero test can never fire. A test should press a key on P and check that the routine's action happens. It should also check that a key the routine cancels is not passed on.